When an NPC driven by NavmeshController is hit by a "fightingOrgan" collider during an attack, it should walk toward the player. Right now its player reference is never set, so that reaction fails instead of making the NPC chase the player.

In Start, NavmeshController caches the Animator and NavMeshAgent, and it gives an idle agent a random destination. It never assigns player. The OnTriggerEnter handler checks for a collider tagged "fightingOrgan" while GlobalConstant.isAttack is true, and then calls agent.SetDestination(player.transform.position). With player unset, that call probably throws a null reference, unless the field happens to be set in the inspector. The existing comment even notes the field needs to be set somewhere else first. I will look it up once in Start, using GameObject.FindWithTag("Player"), and cache its transform. Searching by tag inside the trigger would cost a lookup on every hit. Wiring it through the inspector would depend on every prefab instance being set up by hand. I'll also update the comment.

One edge case remains. If no object in the scene is tagged "Player", FindWithTag returns null, and reading .transform throws inside Start. So the player must carry that tag. A test should confirm that an NPC hit during an attack ends up with its destination at the player's position.